The Enemy script has several throwaway locals that are assigned once and used on the very next line. This happens in the Spine animation setup helpers and in the boss HP bar update. They add clutter without adding meaning. Other scripts in the project are getting the same tidy-up. Behaviour must stay exactly the same: the same animation component is returned, and the same value goes to the HP bar.

The anim setup method and SetSJAnim both declare a SkeletonAnimation _anim near the top. Later they fill it from animObj.GetComponent<SkeletonAnimation>() and return it straight away, and nothing in between touches it. In the boss branch of the HP update, a local pro holds (float)((GWHP - HPMax * 0.5) / (HPMax * 0.5)) only to be written into HP_1.value. I'll return the GetComponent result directly, assign the expression straight to HP_1.value, and drop the declarations. Each local has exactly one assignment and one read, so inlining keeps evaluation order and side effects the same.

The cast, the arithmetic and the GWHP - HPMax * 0.5 > 0 guard stay as they are. The else branch stays untouched too. Nothing else in this file should refer to these locals because they are method-scoped, but compiling will confirm that. Hero, CombatManager and Ranks get the same treatment for their single-use locals. There is no new logic to test. A quick check should confirm that enemies still spawn with their animations and that a boss above half health shows the same HP_1 fill as before.